The print list fails when any print's permission key has fewer than three dash-separated parts, for example "XX-SLOW". One malformed key stops the whole list from loading for the module. Such prints should simply be left out, and every other permitted print should still appear. The list windows should also release their resources once they are closed.

When filtering by permission, each row's KluczUprawnienie is split on '-'. Three parts go to the three-argument CzyUprawniony. Any other count, including one or two, goes to the four-argument check, and the existing comment says that check needs at least four parts. A two-part key like "XX-SLOW" therefore probably fails on the missing fourth element and breaks GetData for the whole module. A key that short cannot identify a permission, so I drop the row, the same way a failed check drops it. I put this as a first branch before the three-part case, so the four-argument path only ever sees four or more parts and stays as it is. A test should add a print in modB with key "XX-SLOW" and confirm the result contains only "B-1".

Separately, both methods that show FrmWykazWydrukow call ShowDialog. A form shown modally is not disposed when it closes, so I call Dispose right after ShowDialog returns. I keep the frmMain field assignment rather than switching to a using block. Anything that reads frmMain after the window closes would then hold a disposed form, which still needs a look.